The shared enum file still declares types that nothing uses: E_TABLE_EXTENSION, E_Trap_EffectAttackSequence and E_Trap_EffectRreadySequence. A quest file also keeps an unused eQuestHudType. These dead declarations clutter the code and mislead readers, so they should go.

The shared enum file declares E_TABLE_EXTENSION with CSV and XML. Past E_TagDefine sit the two trap sequence enums, E_Trap_EffectAttackSequence and E_Trap_EffectRreadySequence. The second has a misspelled name, and it is unclear why. I'm treating all three as dead. A project-wide search for each name has to confirm that before I delete anything, and the search must include string-based uses such as Enum.Parse or serialized names. The quest-side eQuestHudType, with NONE = -1, UP, DOWN and END, looks just as unused and goes in the same cleanup.

I'm deleting the types rather than marking them obsolete. Obsolete would keep the noise, and nothing shown here needs to stay compatible. The neighbouring E_StoreItemType, E_TagDefine and E_UIResultDungeon stay exactly as they are. E_TagDefine still starts at 1 and keeps its comment. One thing needs a look: the quest-link comment that says HUD type is NONE unless given. It may refer to a HUD enum that still exists elsewhere, so I need to check it still reads correctly. There is no behaviour to test. The check is that the project compiles cleanly, and that any scenes or assets still load if Unity serialized fields of these types.